The KSeF communication code builds with a steady stream of analyzer and IDE hints: redundant casts, and locals that are assigned but never read. Examples are a cast on an API response that is already a string, nullable casts in date and decimal parsing helpers, type-name locals in the JSON converters, and an unused namespaces object in the XML serializer. This noise hides real warnings and makes the code look as though it does more than it does. The wanted result is the same runtime behaviour with those spots tidied so the build and editor stay quiet.

Several spots do work that has no effect. In the invoice download path, Faktura.LoadFromXml receives rd.ApiResponse through an `as string` conversion. ApiResponse is probably already typed as string, so the conversion adds nothing. The date helpers used by SalesInvoicesMetadataQueryStr and PurchInvoicesMetadataQueryStr, and by the method that parses a subject type, all write `(DateTime?)null` in the false branch of a conditional. CreateDateTime and CreateDecimal do the same with `(DateTime?)null` and `(decimal?)null`. Because each conditional is assigned to a declared nullable local or returned from a member with a nullable return type, the target type already decides the result type. The explicit cast is redundant.

I am dropping those casts and keeping the conditionals, not rewriting them as if/else blocks or separate helpers. The parsing rules stay exactly as they are: an unparsable start date gives null, and an empty or unparsable end date falls back to DateTime.Now. Relying on a target-typed conditional needs C# 9 or later. The project probably already builds at that level, but I still need to check the language version before I rely on it. The same idea applies to the other files. In the JSON converters, the locals holding type names in Create and CanConvert are never read. In SerializeData, the XmlSerializerNamespaces instance is never passed to the serializer, as its own comment says. I am deleting all of them. Once the namespaces object is gone, a using directive in that file may become unused, which is worth a look.

On edge cases: if ApiResponse really is a string, removing `as string` cannot change anything. There is no case where the old conversion turned a non-string into null. The nullable conditionals give the same values as before, including null for empty input and for text that does not parse. CanConvert still answers only from IsAssignableFrom, and Create still deserializes the JObject before calling the factory.

Because nothing should change in behaviour, the tests should pin down what the code already does. CreateDateTime and CreateDecimal should return null for null, empty and unparsable text, and a value for valid text under the current culture. The metadata query wrappers should pass null as the start date when it does not parse, and use a time close to now when dateTo is empty. SerializeData output should match the existing output for a sample object, with and without omitXml and indent.